The vehicle code reads and writes accessory properties and part types through bare numbers: a battery's remaining charge is slot 1 of an accessory's property array, wear is slot 2, and a battery part is type 9. Nothing in the code says what these numbers mean, so reading the battery drain, the wear spreading or the battery lookup means remembering the mapping. The same kind of magic numbers is being cleared from the award handling elsewhere. The code should name the charge slot, the wear slot and the battery part type, with no change in behaviour.

In VehicleModel, the battery drain finds the battery accessory in m_vehicle.accs and takes _power away from property[1], setting it to 0 when the charge is not greater than _power. The wear routine loops over vacc and takes _dura out of each part's property[2] in turn. When one part can cover what is left, it subtracts and returns at once. Otherwise it zeroes that part and lowers _dura. Mount placement treats pointType 2 or 9 as "one copy at every matching point", and the battery lookup returns the first CarPart whose partType is 9. The numbers 1, 2 and 9 carry all the meaning, and only the comments on the charge and wear slots say what those two mean.

I'll index the property array with AccEnum.PT_DIANLIANG for charge and AccEnum.PT_SUNHAO for wear, casting to int because they are enum members. For the part type I'll compare against PartTypeEnum.PART_BATTERY. It is compared to partType and pointType with no cast, so it is probably an int constant and not an enum. This matches the other file, where the award switch cases for parts, designs and chips become AwardType casts. I'm keeping pointType == 2 as a literal for pulleys. I'll reword the comments to say pulley and battery, because I'm not sure a pulley constant exists and I don't want to widen the change on a guess. Wrapping the accesses in small helper properties would hide the array but touch more code. Named indices are the smallest change that makes the meaning readable.

This only works if the constants hold exactly 1, 2 and 9. Otherwise the drain writes to the wrong slot and the battery lookup matches the wrong parts. I need to check their values before relying on them. The control flow stays as it is: the floor at zero in the drain, the early return in the wear loop, and the order of the first-battery lookup. Other places that still use property[1], property[2] or partType 9 probably exist in other classes and need a look so the mapping is named the same way everywhere.

A test should check that the constants equal 1, 2 and 9. It should check that draining more power than the battery holds leaves the charge at 0, and that a smaller drain subtracts exactly. It should cover the documented wear case: parts holding 3 and 10 with _dura 5 end at 0 and 8. Finally, the battery lookup should still return the first type-9 part in dictionary order, and battery and pulley mount points should still get one copy at every match.